The S7 alarm channel statistics panel is still tied to the old shared ICS user-interface layer. It imports ICSUserinterface and handles the generic ICS online request type and its STATISTICS value. The rest of the S7A user interface is moving to the consolidated Userinterface namespace and to the S7A driver's own request type. This panel must follow, so it compiles against its new base classes and still refreshes its alarm counters when statistics arrive.

Right now the alarm statistics control overrides ProcessStatisticsObject with a parameter of type CICSDrvThreadMsgQueueRequests.COnlineRequest.EOnlineRequestType. It calls the base implementation first, which fills devices, blocks and connections. It then updates its alarm fields only when the request type equals STATISTICS; any other type leaves the old values on screen. It pulls in ICSUserinterface and ICSUserinterface.ChannelForms for its base class and helpers.

The base statistics panel now lives in the Userinterface namespace. Its virtual ProcessStatisticsObject takes CS7ADrvThreadMsgQueueRequests.COnlineRequest.EOnlineRequestType and reacts to ReadStatistics. The hosting TCP S7 alarm channel form also forwards only ReadStatistics. So the override's signature must match the new base exactly, or it stops compiling as an override. The guard must compare against ReadStatistics, because STATISTICS is the old enum's name. I swap the two ICSUserinterface usings for a single Userinterface using and leave BriraVan and EvraBex alone. The class's own namespace, S7AUserinterface.ChannelForms, stays as it is, since the channel form still imports it.

The help registration and the cast to CS7AChannel_TCP_S7_Alarm need no change. The comment that mentions STATISTICS requests is now slightly stale and should be reworded. A test should push a ReadStatistics request through the channel form and check that both the common counters and the alarm counters update. It should also check that other request types leave the fields unchanged.